The charging screen leaves tables marked as occupied by the terminal in two cases. After a partial card-terminal payment, the table stays held even though someone else may need to charge the rest. When a terminal that does not print the invoice opens the screen, it goes back to the table but still occupies it. In both cases the table should end up free.

In `Cobros`, `OnInitializedAsync` calls `MesaServicio.OcuparMesaAsync(MesaNumero, localyTpv)` once the session is valid. The comment there says only the card flow, the credit flow and Cancel release the table. There is an earlier branch that calls `NavigateTo` to `/listamesas/{MesaNumero}` or `/salones`, but it does not return. Initialisation then carries on past it and occupies the table after the user has already left, which is probably the terminal-2 case. I will add a `return` there. In `ProcesarCobroTarjeta`, the partial-payment path inserts the "A cuenta" line and navigates without releasing the table. The cash flow does the same, so both need `DesocuparMesaAsync` wrapped in `EjecutarConReintento` before navigating, and the comment should be updated to match.

For tests, I will extend the existing partial-card test. It should wait until the URI ends in `/listamesas/3` and then assert `mesa.Terminal` is 0. A new test on `tpv: 2` should check that the screen goes back and that `Terminal` never becomes non-zero over a few seconds. That second check asserts that `WaitForState` throws `WaitForFailedException`, which needs the `Bunit.Extensions.WaitForHelpers` import. The delay matters because the occupy call is async and could land after navigation.